The transfer abort code does not build cleanly. Several abort reasons it records have no matching value in the failure-reason enum, and references to that enum mix short and fully qualified names. Hard and soft aborts should compile and report distinct, correct reasons.

On a hard abort, the transfer sets HardAborted and records AbortReason before waiting, choosing AbortDelete when fromFilesystem is true and AbortSync otherwise. A soft abort sets SoftAborted and picks AbortPriority or AbortQueue. TransferFailedReason currently stops at AbortOther = 16, so AbortDelete, AbortSync and AbortQueue do not exist. The same expressions also switch between TransferFailedReason and Gardalia.Synchronisation.TransferFailedReason. The short name probably resolves through the enclosing namespace from Gardalia.Synchronisation.DataTransfer, but I still need to check that nothing else named TransferFailedReason makes it ambiguous.

I could fold these cases into AbortFilesystem or AbortOther, but that would lose the distinction Send reports. I will append the new values after 16 and leave the existing numbers unchanged, because those values are probably persisted or sent over the wire. Then I will use the short name everywhere. Nearby cleanups of the same kind go elsewhere: File aliases where the name could be ambiguous, and unqualified IFileProgress and ChangeType. A test should check all four abort paths and confirm that existing values such as AbortOther keep their numbers.